The test host can't show when a hand points its laser at a UI element, such as a tablet tag or the job window. Hover-driven behaviour on those elements, like the tablet tag hint appearing by the left hand, therefore can't be exercised from a script. The host's `look` output also says nothing about an object's scale, so tests can't tell whether a hint bubble has shrunk away or is shown. I want a `point <object> <hand>` script command, and want `look` to report a non-default scale.

The host's command loop handles move, shake, click, headset and quit, but nothing stands for a hand's laser hovering a UI object. Click covers presses only. Hints on UI objects like ObjectTagHintManager and JobHintManager probably react to pointer enter and exit. Without some way to raise those events, a test can't show that pointing at a tag brings up the left hint, or that pointing elsewhere hides it. Look prints slider values and image fill but not scale. The hint's Parent and Bobby's bubble are scaled down to hide, so their visibility can't be asserted.

I'll add a `point` command that takes an object name and a hand through the existing HandArg. It builds a PointerEventData on EventSystem.current, with pointerId 1 for a hand starting with "l" and 0 otherwise. It keeps the last object each hand pointed at. When that hand points again, the old object first gets OnPointerExit on every IPointerExitHandler, then the new one gets OnPointerEnter. After that one frame runs. Calling the handlers directly, not raycasting, keeps the test independent of laser geometry and canvas setup. I keep a per-hand record so exit behaves like a real pointer moving on. A destroyed previous object is skipped by the null check.

In look, I'll append "scale: x" only when localScale differs from Vector3.one. This keeps existing outputs unchanged, and a shrunk hint reads "scale: 0". Tests should cover a tag's hint appearing by the left hand on point and going away when the hand points at JobContent, and a hint Parent or bubble reporting scale 0 when hidden and no scale when shown.